When a user signs out, the files and folders they downloaded or created in the app's local folder stay on the phone. The next account would see them. Signing out should wipe that user data. It must leave the app's own files alone, such as settings, databases, analytics and the offline cache folder, so the app keeps working.

Today the lists of app-owned local names, HiddenFiles and HiddenFolders, live in a UI-side utility class. They are used only to keep those entries out of the local file listing. Nothing deletes a user's local data on sign-out. I'll move both lists into LocalStorage and leave the utility class's fields as aliases pointing at them, so existing callers keep working. Then I'll add a clear operation beside the lists that walks the top level of the local folder. It deletes every file and subfolder whose name is not on a list, and subfolders go recursively with a permanent delete. Reusing the same lists means there is one definition of "the app's own" rather than a second, drifting copy. The sign-out path still needs a look so that it calls the clear operation.

The lists match only top-level names. A user folder that happens to be called "off" would survive, and that is accepted. The test should write user files at the top level and inside a subfolder, plus a protected file (__ApplicationSettings) and a protected folder (off). After clearing, the user's file and folder should be gone and the protected ones still there.